The rewarded-video countdown code in this view casts `TimeLeft.Seconds` to float before flooring it. The value is already a whole number, so the cast is redundant noise. It should go, with the "MM:SS" display behaving exactly as it does now.

The countdown reads `RewardedVideoTimerService.TimeLeft` in two places: once for the initial label and once inside the `DOVirtual.Float` tick callback. Each time it computes minutes from `TotalMinutes` and seconds from `Seconds`, and both go through `Mathf.FloorToInt`. `TotalMinutes` is a double, so the `(float)` cast there is needed to reach `FloorToInt`'s float parameter, and I keep it. `Seconds` is an integer component of the TimeSpan, so `(float)` on it adds nothing. The int widens to float implicitly, and flooring a whole number gives the same value back.

I drop the cast in both places so the two computations stay identical. I leave the `Mathf.FloorToInt` wrapper alone to keep the change minimal, even though it is arguably redundant too. The zero clamping with `Mathf.Max` and the check that calls `UpdateRewardedVideoButton` when both values hit zero are unchanged. No test should notice any difference, though a quick check that 90 seconds left still shows "01:30" is worthwhile.